Matches played offline, such as a solo arena with practice bots, currently count toward the player's permanent record. Kills, weekly kills, shot and laser deaths, shots hit, health refills and weapon changes all go up as if the match were online, and the kills statistic reaches the backend. That inflates rankings with risk-free games. Offline play should still award coins and experience, and experience should still sync, but these competitive counters should change only in online matches. A dead monkey should also never collect ghost brains. Leaving the arena should restore the player's favourite name for the network session.

Today the arena tests, which I believe run offline through the default `Play()` call, expect every in-match event to feed the inventory. Killing a bot raises `Inv.PlayerKills` and `Inv.KillsWeekly` to 1, and the backend `kills` statistic becomes 1. Being shot down increments `Inv.ShotDeaths`. A brain death increments `Inv.LaserDeaths`. Stepping on a health pad bumps `Inv.HealthRefills`, and two weapon pad pickups leave `Inv.WeaponChanges` at 2. Those expectations describe the behaviour I want to remove. Offline bots are free wins, so they shouldn't move leaderboard numbers.

My plan is to gate these counters on whether the match is online rather than strip them out. Rewards are different: coins and experience should still be granted offline, so the death panel keeps showing "+10" and "10/100" and the inventory keeps 10 coins and 10 experience. I'll also have the test check that the backend `xp` statistic is 10 while `kills` stays 0. That proves the sync still runs and only the competitive stats are held back. One option would be to skip the whole statistics upload offline, but that would lose experience progress, which players reasonably expect to keep.

`ShotsHit` needs its own check. After a hit that takes the target to 90 life, the attacker's hit counter should stay 0 offline. For a positive case, the respawn-button theory already runs both ways. I'll assert that `ShotDeaths` is 1 when online and 0 when offline before a button is pressed. The laser-death test in the other fixture has to move to `online: true`, or it would now fail for the wrong reason.

The brain-collection test shows a second bug. Ghost brains dropped on a death get picked up by whoever walks through them, and nothing probably checks whether that monkey is alive. I'll add a killed monkey and move it onto each brain before the live one. The expected result is that the live monkey ends with 2 brains and the dead one with 0. The dead one is moved first on purpose, so a pickup by a corpse would steal a brain and the test would catch it.

Leaving the arena disconnects from Photon and loads "05LaunchScene". Then it sets `PhotonNetwork.playerName` from a `FavName` field that can be stale or unset in that path. I'll refresh `FavName` from the backend's inventory manager first. The respawn-button test will then assert that the network player name equals `Inv.FavName` after leaving, in both online and offline modes.

Other tests need the same adjustments. The brain-death test expects `LaserDeaths` to be 0 offline, while the received coins and exp on the panel stay the same. The health pad and weapon pad tests expect 0 refills and 0 changes, while the actual effects stay: life back to 100, the pad going inactive, the weapon switching to Fire, and the HUD sprite updating. That separation matters. The feature must keep working offline and only the bookkeeping should be skipped. One thing I still need to look at is the death-panel kill count shown during the match, which should probably stay as displayed.